When a record is loaded into this room editor control, or the editor is cleared, the act of filling or blanking the boxes fires their change handlers. These write back into the selected object, which can overwrite real values with empty ones. Clearing the room class combo can also fail, because its handler assumes an item is selected. Loading and clearing must leave the bound object untouched.

The selectedObjects setter fills textMaskedId, textCode, comboRoomClass and textReferenceData from the first selected object. It blanks them when there is no data, and it clears textMaskedId when the stored id contains a colon. Each of these controls has a change handler that writes its value back through reflection into selectedObjects[0]. So clearing the controls pushes empty strings into the object that was just assigned. The comboRoomClass handler also casts SelectedItem to ItemCombobox and reads Id without a check, so after EditValue is set to empty it probably dereferences null. The comment there already notes it fires on every selection change, including during loading.

The handlers appear to bail out when selectedObjects is null. That is probably the guard they test before reaching pi.SetValue, and it still needs a look. I will set selectedObjects to null around the clearing assignments and restore value afterwards, both in the colon case and in the no-data branch. I prefer this to adding a separate "loading" flag that every handler would have to check. I will also skip SetValue in the combo handler when SelectedItem is null. A test should load an object with a colon in its id, and one with no data, and check that no property changes and nothing throws.